After a quest's rewards are dismissed, the quest window sometimes opens on the wrong quest. When the next quest in a chain is queued while a random quest is already waiting, the window shows the random one first. The player should instead see the quest that was just queued: after "Build a Mill" is finished, "Explore for gold" should come up. Otherwise the follow-up step of the chain is buried behind unrelated quests, and players lose the thread of the tutorial.

When the task manager handles the eVerb.Quest case, it only appends the task to Game.mQuests. The quest form probably chooses what to display through FormQuest.nQuestIndex, and nothing updates that index here. So after the rewards form closes, the form stays on whatever index it already held. If a random quest was queued earlier, such as a household quest, the form opens on it and not on the chain quest that was just added.

The smallest fix is to set FormQuest.nQuestIndex to Game.mQuests.Count just before the Add. That value is exactly the position the new quest takes. I prefer this to searching the list for the newest entry or reordering mQuests. Reordering would change the order that other code probably depends on. Setting the index at the moment of queuing ties the "show this one" choice to the event that caused it. One thing still needs a look: anything else that writes nQuestIndex could overwrite this value before the form opens.

The test has to pin the sequence down so that it can be repeated. I seed UnityHost with 8 before continuing past the first rewards, so the random quest that gets started is a household quest. Then the test builds a mill, hurries it, and starts wheat production. It advances the server clock by 600 seconds through the clock endpoint, then pauses and resumes, and harvests. After tapping past FormRewards, it asserts that the quest text is "Explore for gold". Finally it checks that no exceptions were logged.